When the player-certificate requests page in Klubkontor gets no request statuses back, it correctly says "Ingen anmodninger at vise". However, the busy indicator never goes away. That makes the page look stuck. The empty notice should show and the page should not stay busy.

In the view model, the load path returns early when _selectedRequestStatus is null, which happens when no request statuses came back, and skips the server call for requests. That part is intended. The comment there even admits that IsBusy stays true on this path. BuildList still runs with Requests unchanged, null on a first load, so the "no requests" notice appears, but the HUD stays up over it. The fix is to set IsBusy to false before that early return. I'll also reword the comment so it no longer describes the busy flag as left on. I considered restructuring the method so the busy reset sits in one shared place, but the other paths probably already handle it. A one-line reset on this branch is smaller and easier to check.

For the test, I'll add one to the jobs tests. It logs in, offers a single Klubkontor area for PlayerCertificatePage, and answers GetListClubAssignmentRequestStatus.json with an empty array. It then opens Klub → Klubkontor and taps Spillercertifikater. The rendered list should contain the "Ingen anmodninger at vise" label and should contain no SSHud, which pins down both the notice and the cleared busy state.